BufferData is the growable byte buffer under every Message. It is hard to read and maintain because its fields and parameters carry opaque names: `b` for the high-water length, `c` for the shared cursor, a private helper called `a()`, and parameters like `abyte0`, `i`, `j` and `ii`. Anyone touching the serialization code has to decode these names before reasoning about cursor and length behaviour. The class needs descriptive names throughout, with no change to behaviour. Public method names must stay the same so existing callers keep working.

BufferData keeps a byte array plus two integers. `c` is one cursor shared by reads and writes. `b` is the furthest position ever written, and `getLength` reports it. `writeByte` stores at `c`, advances it, folds the byte into `paritybit` by XOR and then calls `a()`, which raises `b` to `c` if `c` is larger. `ensureAvail(ii)` grows the array to exactly `c + ii` when that exceeds the current capacity, copying only the first `b` bytes. `readByte` and `readBytes` advance the same cursor, and `setPosition` can rewind it without shrinking `b`. Nothing here is wrong. The trouble is that every name hides its role, so the doc comments have to explain what `b` and `c` mean before they can say anything useful.

I am doing a pure rename and leaving the logic alone. `b` becomes `length`, `c` becomes `position`, and `a()` becomes `updateLength()`, since its only job is to keep the high-water mark current. Locals and parameters get names that say what they hold: `value`, `data`, `offset`, `count`, `needed` and `grown`. I could also have tightened behaviour while I was in here, for example making `ensureAvail` over-allocate or having `writeByte` grow on its own. That would change allocation patterns and failure modes that callers may rely on, so it belongs in separate work. The comments that describe the exact-size growth and the missing bounds growth in `writeByte` stay in place and only swap in the new names.

One spot needs care. In `setPosition`, the parameter named `position` shadows the field of the same name, so the assignment must go through `this.position`. A bare `position = position` would compile and silently do nothing, which would break every caller that rewinds the buffer. The constructor that takes a byte array sets `length` from `data.Length`, as it did with `b`. The parity fields `paritybit` and `readparitybit` keep their names because they are already readable.

Public method names do not change (`writeByte`, `writeBytes`, `ensureAvail`, `readBytes`, `getLength`, `getPosition`, `setPosition`), so callers compile unchanged. Parameter names are visible to any caller using named arguments, though. I should grep for those, though positional calls seem likely. For consistency I am giving the same treatment to the helpers that wrap this buffer, such as the array read and write helpers and `write(data, offset, count, message)`, and to Message's constructors and `setCmd`, which currently take `byte0` and `abyte0`.

Since behaviour should be identical, tests should pin down the existing semantics. Writing bytes and then rewinding with `setPosition` leaves `getLength` unchanged. `ensureAvail` grows capacity to exactly position plus count and preserves previously written bytes. `writeByte` without enough capacity still throws `IndexOutOfRangeException`. The XOR parity tracks written bytes, and the read parity tracks read bytes, separately. `readBytes` advances the cursor by its count. A test that calls `setPosition` and then checks `getPosition` is the most important one, because it directly catches the shadowing mistake.